In UITracker, two local variable names mislead anyone reading the code. In the level-tap handler, a variable called `currentLevel` actually holds an index into the `rewards` array. In the sticker hit-test method, a flag has the unclear name `firstOger`. This makes the reward-collection and sticker-picking logic harder to follow and easy to misuse. I want names that say what each value means, with behaviour left exactly as it is.

In the level-tap branch, `currentLevel` starts at -1. It is set to `i` when `wentDownOnLevel` matches `rewards[i]`, and then used both in `levelRewards.askToCollect(...)` and in `rewards[...] = -1`. So it is an index into `rewards`, not a level number, and the level itself is `wentDownOnLevel`. That naming is confusing, especially since the sticker method further down also has a local called `currentLevel`. I'm renaming it `rewardIndex` so the -1 sentinel reads as "no reward at this level" and the two uses read as indexing. The sticker method loops over `levelRewards.stickerObjects` and, for the first sticker within distance 50 of `currentMousePos`, sets a flag and `continue`s. It returns the `PlayerIcon.position` only for a later match. The flag's purpose is to skip the first hit, so I'm calling it `skippedFirst`. Why the first hit is skipped is not something I'm changing here and would probably deserve its own look.

I'm leaving the sticker method's own `currentLevel` alone, since this change is limited to the two confusing locals. All conditions, the -1 sentinel, and the continue/return flow stay the same. Both variables are locals, so nothing outside their methods refers to them. No test should see any change. A quick check is that tapping a reward level still asks to collect once and then loads on the next tap, and that picking overlapping stickers returns the same icon as before.